The wrapper for the PostBattle iterator of CultCrusadeBattleAbility never binds to its native nested type. Its class pointer is never registered, and its fields and interface methods are never looked up, so managed code cannot enumerate the actions this ability yields after a battle, or read its state, current action or player. Similar iterator wrappers in the Vagabond and Exiles-and-Partisans abilities are getting the same binding. This one should resolve its native type, fields and enumerator methods the same way, so that the post-battle sequence of the Lizard Cult crusade works from managed code.

The nested class _PostBattle_d__18 in CultCrusadeBattleAbility is a thin wrapper. Its constructor sits over an existing native object pointer and, as its summary says, allocates nothing and takes no ownership. Nothing in the class ties it to the native type "<PostBattle>d__18". Il2CppClassPointerStore<_PostBattle_d__18>.NativeClassPtr is never set, and there are no static handles for the iterator's fields or its explicit interface methods. Any accessor or method that needs those handles has nothing valid to pass to the runtime, so using this wrapper can only fail.

The cause is a missing static initializer. The sibling iterator wrappers being fixed in the Vagabond and Exiles-and-Partisans ability files follow a clear pattern. A static constructor resolves the nested type through IL2CPP.GetIl2CppNestedType on the outer class's pointer. It then calls il2cpp_runtime_class_init and fills each readonly nint with GetIl2CppField or GetIl2CppMethod. I will follow that pattern here rather than resolving lazily on first use. That keeps this wrapper consistent with the others, and the readonly statics are only assigned once, when the type is first touched.

For fields, I need the compiler-style names exactly as the runtime knows them. These are "<>1__state", "<>2__current", "<>3__stateData", "<>4__this", "<>l__initialThreadId", "<player>5__2" and the plain parameter field "stateData". Unlike the Vagabond and League ones, this iterator has no match parameter, so there are no "match" or "<>3__match" handles. For methods, I need the five explicit interface members: the generic GetEnumerator and get_Current over Canis.actions.Action, the non-generic GetEnumerator and get_Current, and IEnumerator.Reset. Each is looked up with its full explicit name and its return type string, because the runtime lookup matches on both.

The sibling initializers also resolve .ctor, System.IDisposable.Dispose and MoveNext. My list for this class does not include them. I still need to check whether those handles are declared and assigned elsewhere in this partial class, or whether they have to be added too. If they are missing, the wrapper would still be unusable for iteration. I am also adding a using alias that maps Action to Canis.actions.Action. The file probably has another type named Action in scope through its other usings, and the alias makes any unqualified Action in this file resolve to the game's action type. I should confirm that nothing else in the file relied on the other meaning.

For edge cases, the outer class's NativeClassPtr must already be valid when this static constructor runs. I expect accessing Il2CppClassPointerStore<CultCrusadeBattleAbility> to trigger the outer wrapper's own initialization first, but I will check that the outer class really registers itself. A misspelled field or method name would not throw at lookup. It would leave a zero handle that only fails later, when first used, so the name strings need to be exact.

A test should create the post-battle iterator from a real ability instance. It should check that NativeClassPtr is non-zero and that every field and method handle resolves to a non-zero value. It should then walk the enumerator through the generic interface and confirm that each yielded item comes back as a Canis.actions.Action, that the player field reads correctly once set, and that Reset goes through the native method handle without error.